The inventory link collection reports false duplicates. Links for the same item and supplier in different warehouses are flagged, and codes that happen to concatenate to the same string (item "AB" with supplier "C" against item "A" with supplier "BC") clash. The check can also throw when a link has no warehouse. Separately, deleting the whole collection skips links already marked as deleted, and cloning loses the collection's owner and warehouse.

IsItemDuplicated builds its key by gluing InventoryItem.Code and Supplier.Code together with nothing in between, and it leaves the warehouse out. So two distinct links can collide, and links that differ only by warehouse are wrongly reported. I'll put WarehouseID into the key and place a control character ("\u0001") between the parts, since item or supplier codes are unlikely to contain it. I'm using WarehouseID rather than Warehouse.Code because the key should be the identity and should not depend on the Warehouse object being loaded. For the same reason, the reported warehouseCode must tolerate a null Warehouse and fall back to string.Empty instead of throwing. I'll update the doc comment to match. A test should cover the "AB"+"C" against "A"+"BC" pair (not a duplicate), the same item and supplier in two warehouses (not a duplicate), a true triple repeat (reported, with correct out values), and a repeat whose Warehouse is null.

The bulk delete calls Delete on InnerList entries and then clears deletedItems without deleting them. Links removed earlier but not yet persisted are therefore never deleted, so I'll loop over deletedItems before clearing it. Clone copies only the links, so the copy loses owner and warehouse. I'll copy both fields. It is probably worth checking whether deletedItems should be cloned too, but I'm leaving that as it is.